The P238 trigger script works, but it is hard to read and maintain. Nearly every line carries redundant `this.`, `base.` or class-name qualifiers. Local variables are named `gameObject`, `gameObject2` and `gameObject3`, which hides the component's own `gameObject` property and says nothing about what each object is for. Coroutines end with pointless `yield break` statements. Please clean the script up in the same style as the other P238 scripts, so that all the weapon's scripts read alike. Firing, dry-fire clicks, shell ejection, recoil and the counters must behave exactly as they do now.

The trigger component handles the P238's trigger. OnMouseOver is throttled by nextFire. The first frame of a press plays the Locked dry-fire click for each failed precondition: never chambered, safety on, no magazine, or zero bullets. Pucaj fires a round when the lock state allows it. OnMouseUp resets the pressed and p238_click flags and returns the trigger. The logic is sound. The problem is noise. Instance members all go through `this.`, statics through `p238_trigger.`, inherited members through `base.`, and three locals named `gameObject`, `gameObject2` and `gameObject3` each hold a GameObject.Find result. The first of these hides MonoBehaviour.gameObject, which is misleading.

I'll apply the same cleanup that the reload, clip and back-trigger scripts are getting, so the whole set reads the same way. In OnEnable the locals get role names: master_parent for the object that owns the recoil Animation, and t_aud and t_anim for the two lookups of the trigger object. These match the names used in the sibling scripts. The lookup in Pucaj becomes gui_bullets. I'm keeping the two separate Find calls on "p238_028_trigger". Merging them would be a small behaviour-neutral gain, but it goes beyond a readability pass and would make this script look different from its siblings.

Qualifier removal needs care because the names collide. This class has its own static p238_click, and p238_clip_script has a static field with the same name. The unqualified p238_click inside this class resolves to our own field, which is what the code already meant. The references to p238_clip_script.p238_click, p238_lock_script, p238_reload_script and p238_bullets.Bullets must stay qualified. p238_back_trigger also declares a static named p238_trigger, the same as this class's name, so p238_back_trigger.p238_trigger has to stay fully qualified too. External callers are unaffected: p238_clip_script still resets p238_trigger.P, and P remains a public static. base.transform and base.StartCoroutine resolve to the same inherited members without the prefix.

Next, the trailing `yield break` in WaitShells, WaitAnim and Shells. Each of these methods still contains at least one `yield return`, so each stays an iterator, and falling off the end finishes the coroutine just as `yield break` did. I must not touch the early exit in WaitShells for the zero-bullet case, because that is what leaves the slide open on the last round. WaitShells is also started by its string name. Since I'm not renaming any method, that lookup keeps working.

Everything else stays as it is: the ordering of the dry-fire checks, the fact that several Locked sounds can overlap, the opalio_cekaj guard, the empty catch around the global effects, the SendMessage targets, and the animation speeds and timings. The comments explaining this behaviour stay in place. The same kind of edits in the reload, clip and back-trigger scripts go alongside this one. Any other P238 files that use the same pattern probably need a look as well, so the set stays consistent.

There is no logic to pin down in a unit test, so the check is that the script compiles and behaves the same in play mode. A shot with a loaded, chambered, safety-off gun should play the muzzle effect and GUN_FIRE, flash the dummy shell, emit the shell particle, run the recoil, and cycle the slide. A dry pull in each failure state should play the Locked click once per press. The last round should leave the slide back. P should increase once per shot so the advert counter in p238_clip_script still works.